Three unit tests for the XML parser (ParseXmlToTasksTest, TransformElementToTaskTest, TransformXmlToTaskListTest) are still the generated stubs. Each one sets its inputs to null and stops at Assert.Inconclusive with the message "Vérifiez l'exactitude de cette méthode de test." None of them calls the method it is named after. The test run therefore gives no real signal on whether tasks are read correctly from a project document, a single task element or a list of task elements. Each test should feed the parser a small, realistic XML input and check that the ids and names it returns match, in order.

Right now the first of the three tests builds a ParserXml_Accessor and the other two do not. It declares a null XDocument, XElement or IEnumerable<XElement>, declares an unused expected value typed as Tache_Accessor or List<Tache_Accessor>, and ends with Assert.Inconclusive. The methods under test never run. The cause is plain: these are the skeletons the tooling created, and nobody filled them in. I want each test to exercise its target method on inline XML. XDocument.Parse and XElement.Parse keep that self-contained, with no fixture files to deploy.

The inputs follow the shape the parser probably expects: a Projet root holding Taches, which holds Tache elements with id and nom attributes. I still need to check that ParserXml reads exactly these names and this nesting. For the results I am typing actual as Tache or List<Tache> and dropping Tache_Accessor. The transform methods are reached as static calls on the accessor, and I expect them to hand back the real domain type. That still needs confirming against the accessor signatures so the tests compile. I am also deleting the unused expected variables rather than filling them in. Comparing Tache objects would depend on Equals, and I am not sure Tache overrides it.

What the tests should pin down: id is parsed into an int that matches the attribute, nom is copied verbatim, and list order follows document order. CollectionAssert.AreEqual on ConvertAll projections of Id and Nom covers both, and it also catches a wrong element count. Using two elements with distinct ids (1 and 2, then 3 and 4) makes a reordering or a duplicated element visible. The single-element test uses id 7, so a default of zero or one cannot pass by accident. Missing attributes and malformed ids are left out for now.